When a translation that comes from the global database or from online translation is applied to text used in several places, the multiple-usage prompt should still appear if the user has chosen the "show dialog for any status" behaviour. Today that choice is not honoured in this path.

In ctlToolWindow, the branch that decides whether to call CheckForMultipleUse2 skips the prompt for text whose TranslationStatus is tsGlobalDatabase or tsOnlineTranslation. The only way past that skip is the check Behaviour = enumMultipleUsageBehaviour.MultipleUsageAsk. The intended override is probably the behaviour value ShowDialogForAnyStatus, which by its name means "show the dialog whatever the status". Comparing against the generic ask value means this override never matches what the user chose. So I switch the comparison to ShowDialogForAnyStatus and update the comment to match.

The other operand of the OrElse stays as it is. Rows from any other source still get the prompt regardless of behaviour, and the call arguments are untouched. I still need to check that ShowDialogForAnyStatus exists in enumMultipleUsageBehaviour and whether other callers still rely on MultipleUsageAsk. A test should cover three cases: global-database or online text with ShowDialogForAnyStatus must reach CheckForMultipleUse2; the same text with another behaviour must not; and ordinary-status text must always reach it.